FillC1DataSet(true) breaks for anyone who cannot write to the root of drive C:, such as a normal user without administrator rights. When filtering is on, it saves the dataset schema to a fixed file at the drive root before setting up the filters. If that save fails, the whole fill fails. Filtered filling should work no matter which folders the user can write to, and the Customers split at "C" must stay the same. Separately, the routine that merges the ADO.NET copy back into the C1 dataset should not leave the dataset stuck in a storage change if one of its steps throws.

In FillC1DataSet, the filter branch first calls C1ExpressConnection1.DataSet.Schema.Save with the literal path "c:\\tttt.c1dscm". Only after that does it build FilterCondition objects for Customers and the other views. On a machine where the user cannot create files at the root of C:, that save throws, and the filters are never applied. The save looks like a debugging leftover, but I cannot be sure nothing reads that file. I still need to look for any other code or documentation that expects a schema file at that location.

One option is to delete the save outright. Another is to wrap it in a try/catch and ignore failures. Deleting it could break whatever relies on the file. Swallowing the exception would hide real problems and still write to the drive root when it can. So I'll write the file under Path.GetTempPath(), keeping the name tttt.c1dscm. The temp folder is always writable for the current user, and the file is still produced where someone could find it. Two instances running at once would overwrite each other's copy. I accept that because the file is not read back here. The file must have access to System.IO for Path; I'll check its using directives.

The second problem sits in the method just before FromC1ToADO. It calls StorageChangeBegin, then clears StorageDataSet, merges FAdoDataSet, calls StorageChanged(true), and rebuilds the Customers, Orders and CustomersOrders table views when both CheckBox1 and CheckBox2 are checked. StorageChangeEnd only runs if all of that finishes. A failure in the merge, a null row[0] in a composite row, or a failing SetTableViewRows would leave the dataset with a change begun and never ended. Later operations would then probably misbehave. I'll wrap everything after StorageChangeBegin in try and move StorageChangeEnd into finally. StorageChangeBegin stays outside the try, so if it throws, no End is attempted for a Begin that never happened.

The body keeps its behaviour inside the try. The view rebuilding is still gated by CheckBox1.Checked and CheckBox2.Checked. Customers and Orders are still kept when CustomerID compares below "C". CustomersOrders still takes the rows at or above "C", either from the default view when CheckBox3 is unchecked or from GetChildRows("Customers - Orders") when it is checked. A null child array still means no composite rows for that customer. buftable moves into the try block's scope, which is fine because nothing after the block uses it. Exceptions still propagate to the caller. The only difference is that the storage change is closed first.

For tests, the existing FirstActivationFill_SplitsCustomersAtC case should also run FillC1DataSet(true) when the old location cannot be written. The test can put a directory where the file used to go. It creates a directory under the name "c:\\tttt.c1dscm" in a fresh temp folder and then switches Environment.CurrentDirectory to that folder. On Windows, Path.Combine returns the rooted second argument unchanged, so the blocking directory lands at the drive root itself. Elsewhere, the name is relative and resolves against the working directory. In both cases the old code's save fails while the new path is unaffected.

The test then calls AssertSplit again to confirm that the split at "C" is unchanged. It must restore the working directory and delete the temp folder in a finally block so other tests are not affected. A test that forces an exception after StorageChangeBegin and checks that a later storage change still works would also be worth adding, if the dataset exposes enough state to check that.